Two tests in FlowerBookTests start from the same setup, written out in full in each. Each builds a fresh-device save of a level-25 player past the tutorials, places the florist flower book and a flower bed whose pink rose is ready to pick, starts the island, steps the engine, and takes the book. The copies are already drifting apart: one test inserts its own flower records partway through the setup. I want that shared setup written once, so new flower-book tests stay short and all of them agree on the starting island. Test behaviour must not change.

Right now `PlacedBook_ListsThePickedFlowerWithItsCountAndNewMark_WhoseTapOpensItsPage` and `AGoalReachedByAPick_ItsPageSendsItOnce_TheServerKeepsIt_AndTheSaveHoldsItSeen` each open with the same run of calls. First `IslandSwitchScene.ForgetServerClock()`, `NewDevice()` and `PastTutorials()`, with the user level set to 25. Then two objects go into `m_firstIslandData.objects`: the FLORISTFLOWERBOOK at 12,8, and a FLOWERBED at 16,8 with plantTime 1, the spring seed, and the pink rose. After that comes `IslandSwitchScene.StartIsland`, sixty engine steps, and `FlowerDictionaryBox.transform.GetChild(0)` as the book. The only difference is that the second test writes a flowerRecord with c = 2 and an opened flowerDictionary entry with count 2 for the rose. It does this after the level is set and before the objects are placed.

That gap in the middle decides how to split the setup. A single helper that returns the book would leave the second test no place to change the save before the island starts. I could pass in a callback that edits the save, but a lambda inside a setup call reads worse than plain statements. So I'll use two helpers. `NewSave()` does the clock, the device, the tutorials and the level, and returns the save. `StartIsland(save)` places the book and the bed, starts the island, steps sixty frames, and returns the book's transform. The first test becomes `StartIsland(NewSave())`. The second gets a save, adds its records, and then calls `StartIsland(save)`.

I need to be sure the order of operations stays the same. In the second test the records still go in after the level is set and before the objects are added, as before. So the save the island starts from is the same. ForgetServerClock and NewDevice still run before PastTutorials, as before. Both helpers can be private static, since they touch only static scene and controller state.

The name `StartIsland` is the same as `IslandSwitchScene.StartIsland`. Inside the test class an unqualified call goes to the private helper, and the helper calls the scene method with its qualified name, so there is no ambiguity. I'll write doc comments for each helper, like the existing page helper below them has, saying what the save holds and that StartIsland returns the book.

The helper adds to the save's object list, so a save must not be passed through StartIsland twice. Each test builds its save once, so that is fine. I'm keeping the coordinates, the seed, and the sixty-step count exactly as they are. The later taps on `m_FlowerBedBox.transform.GetChild(0)` depend on the bed being the first child, and any change there would break that.

No new test is needed because this is a pure refactor. Both tests should still pass with the same assertions. The first still checks that the book's name is "FLORISTFLOWERBOOK" right after setup, which confirms that the helper returns the right child. The second still relies on the pre-seeded count of 2, so that the third pick reaches the rose's first goal. If that test still ends with the detail dialog in front and DialogFishingAchieveAccept closed, the seeding still happens before the island loads.